Drop the redundant casts when a human's job index and face are copied from the resident's arrays, where source and target already share a type. The casts add noise and can hide a real type mismatch later. The same tidy-up of needless numeric casts is happening in the drawing code elsewhere, and behavior must stay exactly the same.

When zyumin is at least 0, this code copies the resident's job and face onto the current human. It reads ZyuminJobIndex and ZyuminFace at HumanZyumin[HumanIndex] and casts each value to sbyte before storing it in HumanJobIndex and HumanFace. I believe the source arrays already hold sbyte, so each cast converts a value to its own type and does nothing. I want to delete the casts, not keep them or widen the arrays. That keeps the code matching the drawing code, where I am dropping (float) casts on int arguments the same way. I am not changing any array types.

I need to confirm the element types of ZyuminJobIndex and ZyuminFace. If either is wider than sbyte, the build will fail without the cast, which is a safe way to find out. If the types match, values come through unchanged, negative ones included. The ZyuminJobLevel lookup later reads HumanJobIndex, so it gets the same index as before. A build plus an existing check that job index and face carry over on this path is enough to test it.